InputGainModifier is hard to read. Its locals have names that say little, such as thisCGainVal and tempIUpdateInProgress. Several values sit in throwaway temporaries used only once: the LED sprite, the gain command byte, and the channel number, which is cast to byte when it already is one. The file should read clearly without changing behaviour. The typed-gain commit, the LED texture choice, the default-value restore, and the byte payloads sent to the hardware must all stay exactly as they are. This matters because the class drives real hardware, so people reading it need to see its intent easily.

The class handles the input gain slider, its text box, the MILC LED, and mute. When the gain text field loses focus, the code parses the text with "dB" stripped out. It stores the result in channel.inputGain, sets the slider to it, and appends "dB" again. The local for this value is called thisCGainVal, and the name does not say what it holds. I'll rename it typedGain, because it is the value the user typed. In GetDefaultValues, tempIUpdateInProgress records whether updateInProgress was already set, so the method clears the flag only if it set it itself. The stray "I" in the name is unclear. tmpUpdateInProgress says the same thing more plainly. I'll keep the if/else structure as it is, because the logic is correct and reshaping it is outside this cleanup.

In the LED method, both branches load a texture and build a Sprite into a local, then assign that local to milcLED.sprite. Assigning Sprite.Create straight to the sprite property removes the temporary and changes nothing. I'll leave the texture local alone, because it is read for width and height. It would be tidier to pick the resource name first and keep one Create call. That goes beyond inlining, though, so I'll keep the two branches to stay in line with the matching cleanups in AccuBassModifier and HeaderPanel.

For the gain command, cmdToSend only holds (byte)commandMajor.inputGainLevel, so I'll put that cast directly into the array. gainToSend stays, because it is logged before it is sent. In the mute send, chNumber is cast to byte. In the gain send it is used uncast in a byte[] initializer, which suggests it is already a byte, so the cast is probably redundant. I'll confirm its declaration before I drop the cast. If it were a wider type, the implicitly typed new[] would change its element type, and the code would either fail to compile or send a different payload. The first element stays (byte) commandMinor.inputMute and the last stays System.Convert.ToByte(mute), so with chNumber a byte the element type is still inferred as byte.

No caller needs to change, since all of these are locals. A test should check that the bytes sent for a gain change stay the command, the channel, and the scaled value. The source comment gives 159 for its example. It should also check that the mute payload is still the minor command, the channel, and 1 or 0, and that GetDefaultValues still leaves updateInProgress set when it was set on entry.